The minimap and PVP view code hardcode the dungeon grid as 42 wide by 68 tall, both in array sizes and in loop bounds. If the map dimensions change, these copies silently disagree with the map itself. That causes out-of-range access or cells that are never visited. The grid size should come from one authoritative definition that every consumer follows.

Right now MiniMapManager allocates mapObjectArray as 42 by 68. Its wall-clearing loop and its isMinimapBit loop run y below 68 and x below 42, indexing both mapObjectArray and mapManager.mapArray. PVPManager repeats the same literals for viewFlag, for the loop that toggles GameManager.mapObjectArray chips, and for the loop that clears viewFlag. Nothing ties these numbers to the real map size. The map array and these literals can drift apart, and that would throw index errors or leave parts of the map unprocessed.

I'll expose width and height as MAP_WIDTH and MAP_HEIGHT on MapManager and use them everywhere. Width goes on the first index (x) and height on the second (y), matching the existing [x, y] order. PVPManager refers to them as RogueLib.MapManager. I should still check that mapArray and GameManager.mapObjectArray are sized from the same values, and search for any other stray 42 or 68. A test should assert that the minimap and view arrays match the map's dimensions.